The Copy method on TdsSkipDoubleParameters tests the incoming Choice against ChoiceKind.__. That is not the name the rest of the AST uses for an unset choice. Sibling nodes spell the same check differently, so these files drift apart and some may not build. The file also carries using directives it does not need. It also lacks the internal constructors that validate their members, which sibling nodes are gaining, so callers cannot build the node directly with member checks applied. The node should match its siblings and compile cleanly.

Right now TdsSkipDoubleParameters.Copy keeps the current Parameters when the passed Choice has Kind ChoiceKind.__, and otherwise uses the passed value. The comment above it says a default Choice means "keep". Across related nodes the same check is written as ChoiceKind.__empty, ChoiceKind.NONE or ChoiceKind.Unset. The common name being settled on is ChoiceKind.None, so I'm switching this comparison to ChoiceKind.None. The behaviour stays the same: a default Choice still keeps the current Parameters. Only the member name changes. Whether the old name still exists on ChoiceKind needs a look, but alignment is the goal either way.

One way to construct the node today is through the protected constructor that takes an int __filler and does no validation. I'm adding two internal constructors to match the pattern in TdsSkipLine and TdsRetLimit. One takes only parameters and forwards to the filler constructor. The other also takes ref LocationInfo and forwards to the location-aware constructor. Both run MemberValidation(parameters) inline in the forwarding call, so a null member throws before the object is built. It costs less than a factory and mirrors the siblings exactly. Both get [ExcludeFromCodeCoverage], like the neighbouring constructors.

I'm also dropping the unused usings for StringKeyMap, Tools.Graph and Extensions, which I should confirm nothing here references. A test should check that Copy() with no arguments keeps Parameters, and that a supplied Choice replaces it. It should also check that the new constructors reject a Choice holding a null member.